The symbol description reader for the .cfg files (GROUP, PNR, HOEHE, WIPEOUT and so on) accepts more spellings for on/off flags than the format needs: besides 1/0 it also takes J, JA, Y, YES, TRUE and WAHR. The format should have one way to write a flag, 1 or 0 (any non-zero number meaning on), and the header comment should say only that. The class also carries some noise, such as fully qualified collection types and an empty constructor, which should be tidied. Reading the numeric settings, properties and attributes must not change.

Today `Type2Block` reads each "KEY=Value" line of the block's .cfg, and for the seven flag keys (PNR, HOEHE, WIPEOUT, ASCIIOUT, AUTOSCALE, GNR, DKMNUTZUNG) it calls a private shared helper `isTrue`. That helper trims and upper-cases the value, returns True for "1", "J", "JA", "Y", "YES", "TRUE" and "WAHR", and otherwise falls back to `Val(s) <> 0`. The header comment advertises this as "1/0, ja/nein, true/false". The numeric keys next to them, SCALETOPLANSCALE and AUTOROTATE, already go through `Val` directly, so the flags are the odd ones out.

I want one rule for flags: a number, with non-zero meaning on. The fallback branch of `isTrue` already is that rule, so I drop the helper and write `Val(sVal) <> 0` straight into each Case. That puts every flag on the same footing as the numeric settings. It also removes a mixed German/English word list that nobody has to keep in sync. I considered keeping `isTrue` and only trimming its word list, but then it would be a one-line wrapper around `Val`. The inline form reads just as clearly in the Select block. The header comment changes to "Merkmale (1/0)" so the documented format matches what is parsed.

The edge cases follow from how `Val` behaves. "1", "-1", "2" and "0.5" all give True, and "0" and an empty value give False. `Val` reads a leading number and stops, so "1 # note" still gives True. Words like "ja", "yes" or "true" now give 0 and so False. That is a real narrowing of behaviour. Before relying on it, the .cfg files in the symbol library and any customer folders still need a look, and any that use words for flags must be changed to 1/0. Otherwise those blocks silently lose their PNR, HOEHE or wipeout behaviour. `sVal` is already trimmed before the Select, so surrounding blanks are no issue.

While in the file I also tidy two things. `Properties`, `Attributes` and `Type2BlockGroups.BlockNameList` are declared as `Microsoft.VisualBasic.Collection`. I shorten them to `Collection`, which matches how `rasterGeom` is being written elsewhere. Microsoft.VisualBasic is imported by default in VB projects, so the short name should bind to the same non-generic class. The generic `Collection(Of T)` from System.Collections.ObjectModel has a different arity, so it probably does not clash even where that namespace is imported, but the compiler will confirm. `Type2BlockGroups` also has an empty `Public Sub New()`. It declares no other constructor, so VB supplies the same parameterless one implicitly and callers using `New Type2BlockGroups` are unaffected.

Nothing else in this class has to change. `getAttribute` and the "TORTERIOKey_" keying stay as they are, and so do the AUTOROTATEANGLE conversion to radians and the PROPERTY line handling. Callers only see the Boolean properties, whose types do not change. The main follow-up is the cfg file audit mentioned above.

A test should read a small .cfg with PNR=1, HOEHE=0, WIPEOUT=2 and an empty GNR, and assert True, False, True and False. A further case with ASCIIOUT=ja should assert False, which pins down the narrowed contract so nobody quietly brings the word list back. One check that Properties and Attributes still hold their entries under the expected keys guards the type shortening.